The database connector always reads its server address from application settings, so nothing can point it at a different server. Callers also have no simple way to learn a user's status for one particular test. Both are needed so other tools can reuse the connector.

Right now the only constructor of DatabaseConnector builds urlLaravel from Properties.Settings.Default.server_addr plus "calnelia_db_connector/", so the address is fixed by settings. I'll add a constructor that takes the server address as a string and have the parameterless one chain to it with the settings value. That keeps existing callers unchanged and avoids copying the HttpClient setup. The caller has to pass a trailing slash, because the path is appended directly.

For status lookup, getDataForUser already returns the user's DataRecord array. I'll add getStatusForUser(usr, test_id), which walks that array and returns the status of the first record whose test_id matches. If none matches it returns -1. Each call makes a full fetch, which is fine for occasional checks. Whether -1 can collide with a real status value still needs a look. A test should cover a matching record, several records, and the no-match -1 case.